Sending through Lotus Notes does nothing: the Lotus HTML and plain-text send paths return without sending whenever no Notes session exists yet, and that is probably the normal state. Sending through Simple MAPI from a 64-bit process is also unreliable, because the recipient and attachment arrays are handled as 32-bit addresses. Cleanup after Outlook and Redemption sends can fail when an object being released is not actually a COM object. Lotus and MAPI mail should go out from both 32-bit and 64-bit builds, and cleanup should never itself throw.

Both SendLotusHtml and SendLotusPlainText open with a check on the static `sess`. If it is null, the method returns at once. In the HTML method, a new `Domino.NotesSessionClass` is created a few lines later, overwriting whatever session the check found. The comment there says that new session is released at the end. So the guard is backwards: with no session the method silently does nothing, and with an existing one that session is replaced anyway. Since `sess` probably only gets set inside these methods, the Lotus path likely never sends at all. The plain-text method has the same early return and probably the same pattern further down, but I still need to check how it gets its session.

The fix I want is to create the session when `sess` is null instead of returning, and to drop the unconditional re-creation so there is a single point where a session comes into being. At the end of each method, where `strm`, `doc` and `db` are already cleared, I'll also set `sess = null`. The session is released there, and a released RCW must not stay in the static field, or the next call would skip creation and call `Initialize` on a dead object. I considered making `sess` a plain local, but it is a static field that other code may reference, so I'd rather keep its shape and just reset it. One thing to check: if an exception escapes before the end of a method, `sess` stays non-null. I need to confirm that the existing release path covers that case, or accept that the next call would reuse that session.

In the Simple MAPI code, `lpRecips` and `lpFileDesc` come from `Marshal.AllocHGlobal`, and their addresses are cast to `int` and advanced by `Marshal.SizeOf` of the struct for each entry. In a 64-bit process the explicit IntPtr-to-int conversion either throws or truncates the address, and the comment already admits this only works in 32-bit. Storing the address in a `long` holds the full pointer in both bitnesses, and the stepping arithmetic stays the same. Using IntPtr arithmetic would be cleaner, but it is not available on the older framework versions this probably targets, and `long` keeps the change small. The struct sizes come from `Marshal.SizeOf`, so they already follow the platform. The comment saying every recipient is sent as class 1 (To) describes behaviour I'm leaving alone here.

For the Outlook attachment objects, and for `rdoMsg`, `olNS`, `olApp` and `rdoSession`, `Marshal.FinalReleaseComObject` and `ReleaseComObject` throw an ArgumentException when given something that is not a COM object. That can happen if a wrapper or a plain managed object comes back. Some of these calls sit after a catch block, in cleanup, so an exception there would mask the real outcome of the send. I'll guard each release with `Marshal.IsComObject` while keeping the existing null checks and the assignments to null.

A test should pin down several things. A first Lotus send with `sess` null actually calls `Initialize` and then sends. A second send in a row works and does not reuse a released session. After either method finishes, `sess` is null. For MAPI, a test running as a 64-bit process should build a message with several recipients and several attachments. It should then read the structures back at each offset from `lpRecips` and `lpFileDesc` and check that they match what was written, with no overflow. For cleanup, passing a non-COM object into the release paths should not throw.